Clicking a colour in the web colour grid of the fore colour drop-down picks the wrong colour whenever the click lands below the first row: rows after the first map to the wrong cell, so users cannot choose most of the palette. The grid should return the colour under the cursor in every row. The font box should also start out listing the fonts installed on the machine. Setting FontsList to Nothing should keep whatever list the box already has.

The grid's hit test divides the mouse x by the cell width to get a column. It then builds the index as `y \ h * Me.Columns + x`. In VB, `*` binds tighter than `\`, so this is really `y \ (h * Columns)`, not the row times the column count. In the first row y is below h, so the quotient is zero and the result happens to be right. That is why the existing test, which clicks the second cell of the first row, never caught it. Further down, the index collapses toward the first row and the wrong colour comes back. The fix is to put parentheses around `y \ h` so the row number is computed first and then scaled by `Columns`. I don't want to rewrite the hit test, because the bounds check before it already uses `y \ h` on its own.

The test has to click below the first row or it proves nothing. I'll aim at the fifth cell of the third row, which is index 2 * 8 + 4 in the web palette. I'll build the point from `CellSpacing`, `CellWidth` and `CellHeight` so it lands inside the cell. Then I'll expect pure green in both the picked list and `SelectedColor`. The engine still throws under Mono, so the test keeps the existing `TargetInvocationException` check.

For the font box, the `FontsList` doc comment should say the starting list is the installed font families, not a designer list. A new test should pin this down. The combo items should start equal to `FontFamily.Families` names. A set list should be returned as set. Assigning Nothing afterward should leave that list in place.